Finishing the last level of a world does not send the player back to the quest book, so the next world never unlocks there (EndGameCanvas.NextLevel). A world's final level, for every world but the last, should end by returning to the quest book.

Right now this level builder makes the plain layout, adds the farm, and then sets up the outside services. Nothing tells the player's levelStuff that this scene closes a world. Because of that, the end-of-game flow treats every level alike and never goes back to world selection, and EndGameCanvas.NextLevel is where the next world would unlock. I will compute the flag from Map.WorldLevels() and not keep a separate list of scene names, so the data cannot drift apart. For every world except the last, I check whether its final entry equals sceneName, and if so I set PlayerScript.levelStuff.goToWorldSelectionOnEnd.

There are a few edge cases. The last world is skipped on purpose, since no world comes after it. An empty world has no last level, so it has to be guarded against. The Take and Any calls need System.Linq, so I should check that it is imported here.

A test should load a world's final level and confirm the flag is set. It should also confirm the flag is not set for a middle level or for the last world's final level.